This exercise exposes Value and Maximum as get-only properties, while the shared counted-activity base it inherits from now exposes its running count as a method. The exercise should follow the same method-call convention and compile against the base, while keeping its level range and win counting unchanged.

Right now the exercise declares Value and Maximum as properties that return the constants 2 and 1. The constructor passes them to AdaptiveLevel as the level range. On a win, the code reads base.Value as the running count, calls Model(q + 1) and records the win. Sibling exercises use the same pattern, and elsewhere comments warn that Value means the level constant and not a running count. Now that the base count is read with a call, these members need to become methods as well. I am turning both into parameterless methods, and every caller changes with them: the constructor calls Value() and Maximum(), and the win branch calls base.Value(). I keep them as methods instead of inventing new names so the whole group of exercises stays consistent.

The one trap is the name clash. Inside the class, a bare Value() returns 2, so the count read must keep the explicit base. qualifier. If it did not, every win would reset the count to 3. A test should check two things. First, AdaptiveLevel is still built from 2 and 1. Second, after a correct answer the value passed to Model is exactly one more than the base count, with the win recorded once.